The business-logic project does not compile. This file imports sub-namespaces such as WmuxCommonCS.Exceptions, WmuxMVCInterfaces.EventArguments, WmuxDALCommon.MIBTablesAPI and several WmuxBusinessLogic.* ones that the solution probably no longer defines. The file should build cleanly against the flattened Wmux namespaces, without changing behaviour.

Right now the file's using block pulls in a long list of nested namespaces. These include WmuxBusinessLogic.Events, .Data, .Utils, .DummyData, .DALExceptions and .ReflectionManagers.QueryManagers, plus WmuxDALCommon.MIBTablesAPI and .MIBTablesUtil. Elsewhere the code is being moved from the Lanmera names to Wmux and collapsed into the root namespaces. For example, WmuxCommonCS.Events gives way to plain WmuxCommonCS, and new helper types are declared directly in WmuxBusinessLogic. A using for a namespace that nobody declares is a compile error (CS0234), so I expect these directives are what breaks the build. I could declare empty placeholder namespaces to satisfy them, but that only hides the mismatch.

The cleaner fix is to keep System, System.Net, WmuxCommonCS, WmuxMVCInterfaces, WmuxDALCommon and WmuxDALIntefaces and drop the rest. The risk is a type that really does live in one of the dropped sub-namespaces, such as an exception or event-args class. I still need to check that every identifier in the file resolves from the roots it keeps. I also need to check that no name becomes ambiguous between WmuxCommonCS and WmuxMVCInterfaces. The test is a clean build with no new warnings or ambiguity errors.